Copying a timeline widget and pasting it does not bring back its content under Mono. The pasted widget should keep its thumbtacks, labels included, the same way a pasted barcode keeps its code. Users expect copy and paste to duplicate a widget faithfully on every platform.

The paste path in class_PressePapier checks Clipboard.ContainsImage and, if true, goes down the image branch. Under Mono the clipboard says it holds an image but then returns nothing from GetImage. So the copied widget is never cloned, and a pasted timeline loses its thumbtacks. I am making that branch also require Clipboard.GetImage IsNot Nothing. When no image can actually be read, the code falls through to the later branch that clones the copied widget. This keeps real image pastes working and does not need any Mono-specific detection.

For the test, I am extending the existing barcode copy/paste test and renaming it to PastedBarcodeAndTimelineKeepTheirContent. After the barcode checks, it clears the page's obj_widget and adds a widget_sub_timeline with one thumbtack labelled "Pin". It then selects all, copies, pastes, and asserts that the second widget's first thumbtack still has label1 "Pin". That pins down that thumbtack data survives the round trip.